Menu panel width is computed only from the selected-item font. When the normal item font renders a label wider than the selected font does, that label gets clipped or crowded against the value column. The panel should be wide enough for every label in whichever font it is drawn.

The width loop in the menu code walks the rows and, for each MenuItemClass, takes the item's own style or the panel's. It measures Label(it, i) with ist.ItemFontSel.Font only. It then adds ItemsLeftBrOffset, half of RowHeight(st), a fixed 8, and ValueLength plus 8 when HasValue(it) is true. A row is drawn with ItemFontSel when selected and probably with ItemFont otherwise. If ItemFont is wider, for example a different face or a non-bold style that measures larger, the unselected text runs past the width that was reserved.

Picking one font as "the bigger one" from its size alone is not reliable, because width depends on face and style. So I measure the label with both fonts and take the larger width before adding the same offsets as today. Items with their own Style keep using their own fonts. A test should set ItemFont wider than ItemFontSel and check that the computed width still covers the label drawn in ItemFont.